The QAQC checks and other plugin code are full of redundant casts and annotations: `(Element)` upcasts on Revit objects that already are elements, null-forgiving `!` where it isn't needed, and similar noise. They make the code harder to read and trip analyzer warnings. Clean them up across the plugin without changing any behavior.

In this file the duct velocity loop iterates `ducts!`, and the kitchen-exhaust system scan wraps every `MechanicalSystem` in `((Element)ms)` before calling `GetTypeId()` or reading `Id`. `MechanicalSystem` derives from `Element`, so those members resolve without the cast. The `!` on `ducts` probably just silences a nullable warning that no longer applies, but I should check how `ducts` is assigned to be sure it can't be null at that point. Dropping these is purely cosmetic. The type-name lookup, the case-insensitive "kitchen exhaust" substring match and the IdValue conversion into `keSystemIds` stay the same.

The same pattern appears elsewhere, so I'm sweeping it consistently. That covers link and import grouping, view and sheet ids in navigation and the fix executor, an unneeded `Cast<Element>()`, and `(long)` comparisons on BuiltInCategory. Since it's one pass, I'll also tidy the ribbon setup's redundant locals and the unused `as PushButton`. I'm not trying to refactor the logic here. Existing checks should still return identical counts, so a regression comparison on a sample model is the test that matters. There should be no new unit tests.